The codebase still uses the old RenreNor root namespace across the domain and infrastructure code. The product is now ALog, so the namespaces and any fully qualified references should use ALog consistently. The goal is that everything builds under the new name with no leftover RenreNor references.

In this file, SharedResourceInformation is declared in RenreNor.Domain.Common.Win32. GetNetShareEnumPtr calls PathUtil.GetUncServerName through the fully qualified name RenreNor.Domain.Common.Utilities.PathUtil instead of a using directive. Renaming only the namespace declaration would leave that inline reference pointing at a namespace that will no longer exist once the utilities namespace becomes ALog.Domain.Common.Utilities. So both the declaration and the qualified call need to change to the ALog prefix. The Win32 interop code, NetShareEnum and the error handling stay as they are.

The rename has to cover the whole project in one go, because every file that imports RenreNor.Domain.Common.Win32 would break otherwise. That includes using directives, static usings and type names that carry the old brand, such as RenreNorUseCaseException becoming ALogUseCaseException. Generated resource classes, project settings and any strings containing RenreNor probably need a look too. The real check is a clean build plus a search that finds no RenreNor left anywhere.